Approving a schedule request in which a position made itself available to replace someone on a shift is not fully supported. The approval should put the original shift on the replacing position's own row for that date. If a scheme override is given, the day should be saved under that scheme. A position without its own row, an external one, should get an existing or new row. The approval must refuse rows that belong to no position, and users who may not change schemes. Otherwise a replacement is approved but never lands in the work schedule where planners can see it.

Today `AssignToPublishedShiftAndApproveScheduleRequest` runs its body through `ExecuteInTransaction`. It checks preconditions and assigns the position to the published shift via `AssignToPublishedShift(..., t, true)`. It then strips rows that were created and immediately deleted from the result using `RemoveUnassignedRowsCreatedAndImmediatelyDeletedFromResult`, and finally looks up the shift type. That covers assigning to a published shift. It does not cover a position replacing on another shift's day, either on a row it already owns or, for an external position, on a row found or created by position. The request options also have nowhere to say which row the position offered itself on. The options cargo therefore gets a nullable `RowId`, the position's own row for an internal replacement and null for an external one, plus the `UnpublishedRowId` used by the unpublished-shift path.

For the internal case I add a validation step. It lists the overview for that single row and fails with `YouDontHaveAccessToThePositionsRequested` when the row is missing or `IsUnassigned`. It then calls `_workScheduleOverviewService.ValidateUserAllowedToChangeSchemes`. That method is currently private on the overview service, so it has to become internal for me to reuse it. I want to reuse that rule rather than copy it, so the replacement path cannot drift from the editor's own check.

The replacement itself lists the row with the start and end date both set to the target date and `ManualSchemeOverride` set to the options' `SchemeOverrideId`. Because the day join is limited to that date, the row comes back with either that one day or no days. With no day, I build one through `GetNewWorkScheduleDayForShift`, set its `RowId` and add it. Otherwise I reuse `UpdateShiftOnRow`. I then save with `SaveWorkScheduleOverviewsWithOutCallingChangeListener` using the same filters, so only that date is touched. I read the row with `First()` and `RowId!.Value`. That only holds if the validation and the internal/external branch run first, which needs a look where these helpers get wired into the approval.

For the external case I considered writing a second row-lookup. Instead I delegate to `SaveAndGetExistingOrNewRowForPositionWithShiftOnDate`, which the new `AssignPositionToRowAndUnpublishedShift` also uses. Both replacement helpers return a small private `ReplaceWorkScheduleDayResult` carrying the replacement row, so callers treat both branches the same way. The result cargo gets a two-row constructor that reuses the list constructor and so drops a null row. That way a change touching the position's row and the unassigned row can be returned directly.

Smaller alignments come along. The approval switches to `DataHelper.TransactionWrapper(null, ...)`, the same wrapper `UnpublishShift` uses. The cleanup call is renamed to `RemoveUnassignedShiftFromResult`, so its definition has to be renamed with it. `UnpublishShift(long)` and `UnassignFromShift(long)` become public, and the transactional `UnpublishShift` overload becomes internal, probably so the request flow can call them. Any other caller of the old cleanup name still needs a check.

Tests should cover several cases. An internal replacement on a row with no day on the date creates a day with the row's id and the original shift. A row that already has the day gets its shift updated. A scheme override is applied on save. An unassigned or unknown row id is rejected with the access message. A user without scheme-change rights is rejected. An external position ends up on an existing row, or gets a new one. The two-row result omits a null row.